The delete confirmation offers a "Remember my answer" option, but neither that choice nor the answer given is kept between sessions, so users are asked again every time. The folder the document library is browsing should also be held in the shared UI presentation context, so the different presenters in the conformance tools agree on which folder is open and can return to it.

The shared presentation `Context` exposes `CheckForUpdate` as a read-only value from `ApplicationContext.Instance.AppSettings`, with a default of true. I am adding two read/write boolean settings in the same style: whether to remember the delete answer, and the answer itself. Both default to false, so nothing is remembered until the user opts in. Each setter writes the entry and then calls `SaveAppSettings` right away, so the choice is stored even if the application never shuts down cleanly. The remembered answer only counts when the remember flag is true, and the dialog code has to respect that. `AppSettingType` needs two new members, which live outside this file. A simple auto-property holds the library root. It is kept in memory only, and null means the whole library.

The conformance presenters that read or set the library root now name `Almevan.Shared.UI.Presentation.Context` in full. They also add aliases for `ApplicationContext`, `Adapter` and `Message`, probably because their imported namespaces would otherwise clash. Tests should check the defaults, that values set survive a reload of the settings, that the root starts null, and that Back navigation still moves to the parent folder.